This file imports `Solribex.Maquina.Embarcado.Componentes.Mensagens.Mensagens`, which it does not seem to use. The stale import adds compiler noise and hides the file's real dependencies. This is part of a wider cleanup of the vehicle controller sources. The file's imports should list only the namespaces the code actually needs.

The file imports both `Solribex.Maquina.Embarcado.Componentes.Mensagens` and its nested `...Mensagens.Mensagens` namespace. Nothing in the file probably resolves through the nested one. Other vehicle controller files are having their unused imports trimmed as well. I'm leaving the parent `Componentes.Mensagens` import and the `ModuloControlador.DispositivosControlando` imports in place, since the code still references types from them. I could comment the directive out or fold it into a global using instead. I'm dropping it outright, because an unused import has no value anywhere.

The one risk is that some type or extension method still comes only from that namespace. If so, the file would stop compiling, or an overload might silently resolve differently. I still need to check this with a full build, and confirm that the IDE reports the directive as unnecessary. There is no behaviour to test here. A clean build with no new warnings is enough to confirm the cleanup.